In the play zone, several windows open but ignore what the player does in them. Selecting in the equipment recycling, exception and equipment upgrade windows does nothing, the ranking list cannot ask for another role's attributes, and the first-recharge, passion-rebate and monthly-wheel gift icons may not open their panels. Each should reach its real handler so these screens work.

Today ShowYijianChushouWindow passes a null selection handler to ShowPart. ProcessExceptionEvent, ProcessSortListEvent and ShowEquipUpgradeWindow all go through the generic OpenPartWindow, which wires no selection callback. Choices made in those parts therefore never reach PlayZone. I will give each one its handler: HandleYijianChushouSelected for recycling, and HandleOtherRoleAttribRequest for the ranking list through ShowPart. The exception window moves to ViewExceptionPart, opened through NewPart with HandleAppExceptionSelected, and equipment upgrade goes through NewPart with HandleEquipUpgradeSelected. This is the same pattern email already uses with ProcessEmailEvent. I still need to confirm that AppExceptionWindow, EquipUpgradeWindow and viewExceptionPart exist as fields, and check how the three gift icons are routed.

One test should drive the whole path through the quick menu and the item menu. It checks that selection 0 0 closes the recycle and exception windows and that 0 1 closes equipment upgrade. Selecting entry 1002 with 1 in the ranking list must send command 211 with "1001:1002", meaning our role id and then the chosen role's id. Clicking the three gift icons must leave ShouChongDaLiPart, JiqinHuikuiPart and YueduDazhunpanPart all present.